The mail/POP service swallows exceptions silently in several catch blocks, so failures leave no trace in the event log and are hard to diagnose. The writer that dumps related MIME data to disk can also be left open if the write fails. And a missing or zero poll-interval setting turns the service interval into zero. These should be fixed so errors are logged, files are always closed, and a sane interval is kept.

Right now a few catch blocks do nothing. Two catch System.Exception inside loops and drop it, and one catch of MqException is empty. Whatever goes wrong there just disappears. MqEventLog.LogError is already in this codebase, so I'll call it in each of those blocks with the caught exception. Rethrowing would break the loops and change control flow, which I don't want; I only want visibility. In ConvertToMqEMail, the BinaryWriter writes GetRelatedData(i) and then closes, so an exception from the cast or the write leaves the writer and its _fileStream open. I'll wrap the Write in try/finally so Close always runs. A using block would work too, but _fileStream is a field, and try/finally keeps the shape closest to what is already there.

In the initialization path, serviceFrequency is built from the PopServiceInterval setting through MqCenUtils.IfNullL, which probably returns 0 when the setting is null. A zero or negative minute count produces a zero or negative TimeSpan. I'll only assign when the value is greater than 0, so the default already held in serviceFrequency stays; that default still needs a check. Tests should cover a missing or zero setting keeping the default interval, and a failing write still closing the file.